Several IIS operations in this class (the one that logs "The Site selected is …", delete, a check that returns 0 when the site is missing, reading bindings, and updating the first binding) each repeat the same inline lookup of a site by name. That lookup trims null characters and compares names case-insensitively. The duplication makes the matching rule easy to drift between operations, and it reruns the name cleanup for every site in the collection. I want a single, consistent way to find a site by name, with no change to which site each operation picks or to what happens when none matches.

Today each method opens a ServerManager against localhost and calls Sites.FirstOrDefault with a lambda. The lambda compares p.Name.ToLower() to CleanupNulls(siteName).ToLower(). Because CleanupNulls sits inside the lambda, it runs once per site examined, not once per call. The same expression appears in at least five places: the method that logs the selected site, the deletion path, the one returning 0 on a missing site, the one returning EnumBindings of the first binding, and the one that edits site.Bindings[0]. If someone ever changes the matching rule, for example to a different comparison, every copy has to change in step. A missed copy would make operations disagree about which site a name refers to.

I'll add a private helper that takes the ServerManager and the raw siteName. It cleans the name once and returns the first site whose lowercased name equals the lowercased cleaned name, or null. It takes the manager as a parameter instead of opening its own, because each caller already owns a ServerManager inside a using block and goes on to use or commit changes through it. A helper that opened a separate manager would return a Site tied to a disposed or different instance.

I'm keeping ToLower equality rather than switching to an ordinal-ignore-case comparison, so behaviour stays identical, including culture-sensitive lowercasing. The null-return contract is unchanged, so the existing null checks at each call site still hold. One small difference: CleanupNulls now runs even when Sites is empty, where before it never ran. That is harmless unless CleanupNulls throws on a null siteName, which is worth a look. A test should confirm that a name differing only in case, or padded with trailing null characters, resolves to the same site as before, and that an unknown name still yields null.